The add-in's menu is only checked for having a single item bound to the default command. It does not check that opening the item gives a usable record list that shows registered records and lets a user write one off. That is the workflow users actually depend on.

Today TheAddinsMenuOpensItsDefaultForm calls PrepareDataEnvironment, reads the submenu items of MainAddin.MenuName, and asserts there is exactly one whose Command equals DefaultCommand. It also asserts the Image is non-null and unregisters the menu afterwards. That shows the wiring but says nothing about what the menu opens. The menu now leads to a record list, frmRecordForResearchTesting, with buttons for import registration, export-return, scrap and audit. A command-equality check would keep passing even if that form were broken.

So I'm replacing this test with a menu-level test in its own class. That test inserts a record, opens every menu item through a host, and drives the scrap write-off with a timer that fills in and confirms the modal dialog. It then asserts the status, scrap date and record id. It keeps the Image assertion, so this one can go. The import-row test in this file stays as it is.